When validateExistingIndex hits an exception from Excel or a dynamic lookup partway through checking a worksheet, the index is marked invalid but the worksheet COM reference is never released. That can keep Excel alive or leak objects. The sheet being inspected should be released on that failure path too.

Right now validateExistingIndex loops over GlobalVars.xlWorkBook.Worksheets from 1 to Count. It declares the worksheet variable inside the loop body, so the catch block can't see it. When a COM call or dynamic lookup throws, the catch sets storedIndexFileValid to false and returns false, and the sheet under inspection stays referenced. My fix is to hoist the declaration above the try and initialise it to null. Then the catch can call Marshal.ReleaseComObject on it when it is non-null.

I wrap the release in its own try/catch, so a failed release can't turn the handled failure into a thrown one. The variable is null if the exception comes before any sheet is assigned, so the null check covers that case. I'm leaving the success-path handling as it is; it probably still needs a look. A test should force an exception mid-loop and check that the method returns false, sets storedIndexFileValid to false, and doesn't throw.